The generated StrawberryShake result factories in `Jalrera.Booking.Blazor.Application.GraphQL.State` point at result types in the wrong namespace. `GetPaymentMethodsResultFactory` and `GetProductsResultFactory` expect their result classes, result interfaces and item types under `...GraphQL.State`. The races factory uses `...Application` with `GraphQL` left out. The public result types belong in `Jalrera.Booking.Blazor.Application.GraphQL`, so these references don't line up with where the types are, and the client won't build or resolve its results. Please make the factories refer to the result types where they actually live, without changing how results are mapped.

`GetPaymentMethodsResultFactory` sits in `Jalrera.Booking.Blazor.Application.GraphQL.State`. It implements `IOperationResultDataFactory<T>` for the payment methods result, holds an entity mapper from `PaymentMethodEntity` to the payment method item, and its `Create` method maps a `GetPaymentMethodsResultInfo` into a new result. The mapping runs through `MapNonNullableIGetPaymentMethods_PaymentMethodsNonNullableArray` and `MapNonNullableIGetPaymentMethods_PaymentMethods`. Every reference to the public result side is fully qualified as `global::...GraphQL.State.X`: the generic argument, the mapper's target type, the `ResultType` typeof, the return types, and the list element type.

The cause is a namespace mismatch. As far as I can tell, the result classes and interfaces belong in `Jalrera.Booking.Blazor.Application.GraphQL`. That covers `GetPaymentMethodsResult`, `IGetPaymentMethodsResult`, `IGetPaymentMethods_PaymentMethods` and `GetPaymentMethods_PaymentMethods_PaymentMethod`, plus their products and add-product-to-order counterparts. The entities, result infos, data classes and factories stay in `.State`. The races factory shows the same problem from the other side: it refers to `...Application.IGetRacesResult` and `...Application.RacesCollectionSegmentData`. These need to become `...Application.GraphQL.IGetRacesResult` and `...GraphQL.State.RacesCollectionSegmentData`. So the split is consistent: the public shape lives in `GraphQL`, and the store plumbing lives in `GraphQL.State`.

I'll rewrite each fully qualified reference to point at `global::Jalrera.Booking.Blazor.Application.GraphQL.X`. The other options are a `using` directive with short names, or moving the result types into `.State`. I'm not taking either. The surrounding code uses `global::`-qualified names for the result-side types, and that keeps it unambiguous even if a type with the same name exists in both namespaces. Moving the types would also change the namespace consumers import, which is the reverse of what's wanted. Unqualified names such as `PaymentMethodEntity`, `GetPaymentMethodsResultInfo`, `IEntityStore` and `EntityId` already resolve inside `.State` or through existing usings, so I'll leave them as they are.

A few details need care. The explicit `IOperationResultDataFactory.ResultType` has to return `typeof(...GraphQL.IGetPaymentMethodsResult)`, the interface and not the class. Otherwise the runtime lookup from operation to factory will probably pick the wrong type. The mapper field and the constructor parameter must use the same closed `IEntityMapper<PaymentMethodEntity, ...GraphQL.GetPaymentMethods_PaymentMethods_PaymentMethod>`. If they differ, the dependency injection registration for that mapper won't match, and that registration still needs a look. Behaviour stays the same:
- A null list throws `ArgumentNullException`.
- An empty list gives an empty result.
- Order is kept.
- An info of another type throws `ArgumentException`.
- One unresolvable entity aborts the whole mapping.

Other code has to change along with this. The products and add-product-to-order factories need the same correction, and so does the races factory with its two-sided fix. The entity mappers that produce these item types, the result info classes, the client and operation classes, and the service collection registrations probably also name these types with a namespace. I'll go through every occurrence of `GraphQL.State.` followed by a result or interface name, and every occurrence of `Application.` that skips `GraphQL`, so nothing is left half-migrated.

A test should build the factory with a stub entity store and a stub mapper. It should assert that `ResultType` equals `typeof(Jalrera.Booking.Blazor.Application.GraphQL.IGetPaymentMethodsResult)`. Given a `GetPaymentMethodsResultInfo`, `Create` should return a `GraphQL.GetPaymentMethodsResult` whose items come back in input order. It should also check that an empty id list gives an empty collection, that a null list throws, and that a foreign info type throws `ArgumentException`. A compile-level check that the client resolves from dependency injection would catch any registration that still uses the old namespace.